When the player dies and respawns, the code that grants the loadout's starting herd size runs again, so extra herd members are added on every respawn. The HerdStartSize bonus should be given once per level, after the first start animation only. Otherwise respawning becomes a free way to grow the herd.

Right now the block that sets _timeToBeMortal also checks Loadout.HerdStartSize > 1. If it passes, it calls _player.IncreaseHerd() once for each step from 1 up to HerdStartSize. The comment around it says the player is respawned into play through this path, so the loop runs every time the start animation finishes, not just at level start. Each respawn adds HerdStartSize − 1 members on top of whatever herd the player has.

The smallest fix is a private bool on Game that records whether the start size has been handed out. I guard the loop with it and set it when the bonus is applied. The invincibility timer stays outside the guard, so it still resets on every respawn. A Game created for a new level load probably starts with the flag false, but I need to check whether anything reuses the instance across restarts. A test should start a level with HerdStartSize 3, confirm the herd grows by two, then kill and respawn the player and confirm it does not grow again.